The XML activity runtime code carries throwaway locals that only hold a binder collection or value for a moment before use. They add noise without adding meaning. The activities should read more directly while copying attributes, namespaces and other parameters exactly as they do today.

In this activity, the attribute branch copies binder.AttributeCollection into a local named attributes and then loops over it. After that it does the same with binder.NamespaceCollection through a local named namespaces. Each local is used only once, in the foreach right below it, so it is just an extra name. The sibling activities have the same habit: single-use locals for ExistMode, InsertMode, NotExist, the XSLT and schema lists, and an err string that is set to empty and then overwritten at once. I plan to inline them all together so the XML activities stay consistent.

Behaviour must not change. The property is still read once, when the foreach starts. ExpandBelveNexString still runs on every name and value. A repeated name still ends up as one NameValueCollection entry with its values joined by a comma. An empty-prefix namespace is still passed through. Because this is a pure refactor, existing tests should pass unchanged. A useful check is one that pins the comma-joined duplicate attribute and the empty-prefix namespace entry.